The static helper in XmlNamespaceHelper that hands out an XmlNamespaceManager for a document is called `ad`. Nothing in that name says what it returns. Every XPath query in the DOM layer passes through it: cell formula and value lookups, row cell lists, the sheet dimension, row insertion and removal, and reading sheet ids from the workbook. So readers of those classes keep having to open the helper to learn what the argument is. I want the helper to carry a name that states its purpose. Behaviour must not change, and the class doc comment should match the new name.

XmlNamespaceHelper is a sealed class with no instance state. Its static method `ad(XmlDocument)` just returns `Helper.GetNamespaceManager(document)`. Every DOM query I care about calls it as the second argument to SelectSingleNode or SelectNodes. In the cell class that happens several times: once to test for the formula node and once to read it, then three times more for the cached or scalar value node, and once more inside the double.TryParse call. The row class and the worksheet and workbook code use it the same way. The name `ad` is opaque. The XPath strings come from `CallerValidator.an(...)` with numeric arguments, which makes those call sites hard enough to follow already.

I will rename the method to GetNamespaceManager, matching the Helper method it forwards to. I will update the summary comment on the class so it names the new helper. I considered adding a well-named method and keeping `ad` as an alias, but the helper is internal. That means every caller is in this assembly and can be updated at the same time. A leftover alias would only keep the confusing name around. I am leaving the `CallerValidator.an` lookups and the repeated SelectSingleNode calls alone, because collapsing them into locals would change more than the rename needs.

The other places to update are the cell parsing, the row's cell enumeration, the worksheet dimension read, row enumeration, Insert and Remove on the sheet-data node, and the sheet-id query on the workbook. Any remaining reference to `ad` will fail to compile, so the build confirms nothing was missed. Behaviour should be identical, so the existing tests should pass unchanged. A useful regression check is loading a workbook with a formula cell and a numeric scalar cell. It should confirm that Formula, CachedValue, Value and Type come out the same as before, and that the Width and Height from the dimension range are unchanged.